The recolhas tests leave several BLL paths unexercised. Nothing checks that the volume types list includes "CX". Nothing checks that a new recolha on a route that already has a courier picks up that courier. Nothing checks that registering a recolha stores the requested date. Nothing checks which cartas de porte count as pending export to the external transporter. We want tests that pin down these behaviours. In particular, an annulled carta must never be offered for export, and a carta must leave the pending list once its external recolha is registered. Without this coverage, regressions in these paths go unnoticed.

Right now the recolhas tests cover insertion, listing, state changes and courier assignment. The registration test only checks that `NCaixasMarcadas` equals 2 after `RegistarRecolha`. It then calls `RegistarRecolhaExterna` on a `CartaGravada` and checks that `Recolha_Exportada` is set. Several other members go untested: `getTiposVolume`, the courier a new recolha inherits from its route, `DataRecolhaPedida`, and `getRecolhasTransportaPorExportar`.

The export list is the hard part. It depends on columns such as `cartaporterecolha` and `empresa_externa`, and on `estado`. A carta saved through `bllCartas_Porte.Inserir` probably has no BLL member that sets those flags. So the test has to write them straight to the database. I'll add a small `Sql` helper to the test module, next to `Ls`. It opens an Npgsql connection using the "Transportes" connection string and binds its arguments as `@p0`, `@p1`, and so on. I could reuse `ValorSql` from the shared test module, but that one returns a scalar, and here I only need to run UPDATE statements. A dedicated non-query helper reads more clearly. Ids are compared as `id::text` so that they match whatever type `cp.ID` has on the .NET side.

In the registration test, I'll re-read the recolha with `Ficha`. That lets me assert the box count and that the requested date equals Today in a single tuple comparison. Then I create two cartas and mark both as recolha cartas for external company 'TRANS'. I set the second one to 'Anulada'. The assertions are:
- the live carta appears in the pending-export list,
- the annulled one never appears,
- once `RegistarRecolhaExterna` runs, the live carta drops out of the list.

I wrap the list in a lambda so it is queried fresh on each call rather than cached. I compare on the `CartaPorte` string because the list can contain rows left by other tests.

For the route case, the existing test already assigns courier `est` and has a second recolha `r2`. I'll insert a third recolha with the same `Rota` as `r2`. Its `Ficha` should show `est` as its courier, and that is the inheritance rule I want to pin down. This depends on `est` being the courier now tied to that route after the earlier steps, so I need to check the test's setup order to confirm it. For volume types, asserting that "CX" is contained is enough, because that is the type the fixtures use.

The edge cases are the annulled carta and the state after export. Both are asserted against the live list rather than by count, since parallel tests can add rows of their own. If `getRecolhasTransportaPorExportar` currently ignores `estado`, the annulled assertion will fail and point to a real filter that needs adding in the BLL.